At a Game21 table, the room and periode labels only display their values. Tapping the periode should open the record page for that round of that room. Players need this to review what happened in a round they just played, as other slot tables already let them do.

Right now SetRoomId and SetPeriodeId only format text into m_RoomIdText/m_PeriodeIdText and their V twins. Neither value is kept afterwards, so nothing can later ask the record page for a specific round. I plan to store the raw room id and periode in fields whenever these setters run. Then a small internal OpenRecordPage can open the page through mn.bax(mn.vq) and pass both values to UIGame21RecordPage.SetInfo, with the periode as a string. This follows how Game18's root opens its record page. I don't want to parse the numbers back out of the label text, because the text carries the "Room: " and "Periode: " prefixes.

Edge cases: if the button is tapped before any periode arrives, the periode is 0, and the room id is empty only if no room id has arrived either. Also, mn.bax may return null, and that case has to be guarded. Wiring the periode label's button to OpenRecordPage probably happens in the prefab or the caller, and that still needs checking. A test should tap the periode, then assert that the record page appears with the current room id and periode.